If the chat input is in user search mode and a focus request arrives, it always drops back to public chat. This happens even when the controller's message target is something else, such as the current event. The input mode and the target dropdown should return to whatever target the controller actually holds, so the UI doesn't misstate who a message goes to.

Right now `OnRequestInputFocus` leaves user search with `ChangeMode(Mode.PublicChat)`, because the text input isn't active in that mode. That choice is hardcoded. If the user had picked the current event, opened user search from the dropdown, and then something requested focus, the UI would show public chat while `ChatController` probably still targets `CurrentEvent`. The displayed mode and dropdown then drift from the real target. Instead I'll call `OnMessageTargetChanged(_controller)`, the existing handler that already maps the controller's current target onto mode and dropdown. That keeps the logic in one place rather than duplicating a switch here. The comment should say that the mode and dropdown return to the controller's target.

In the chat test, the flow already selects dropdown index 2, which the test shows maps to `CurrentEvent`, and then index 1 to enter user search. I'll call `Chat.RequestInputFocus()` there. The test should pin that the dropdown value comes back to 2. Then it reselects index 1 so the existing user-search assertions still run.